The reveal-painting make-up activity is hard to read and review. The palette-loading routine, the per-bone painting loop and the helper that prepares the brush work region use generic local names such as `array`, `num`, `num2`, `num3` and `result`. A reader has to trace every expression to tell a slot index from a brush half-width, or a brush centre from a clamped bound. I want these locals to have names that say what they hold, so the clamping and offset logic can be checked at a glance. Behaviour must stay exactly the same.

The file has three places where meaning is hidden behind placeholder names. When a palette is selected, the code walks `makeUpData.Slots.Values`. It loads each slot's image as a READ_WRITE `CustomisableTexture` into `array[num]`. If the size differs from the matching `m_readRegions` entry, it resamples the texture. It then blits each texture into its read region and drops the texture references. In the painting loop, each bone converts the screen position to UV into `result`. It halves the brush dimensions into `num` and `num2` and calls `SetupWorkRegion` on the read, saving and display regions. `SetupWorkRegion` computes a centre, raw min and max bounds, and clamped bounds (`xmin2`, `num3`, `ymin2`, `num4`). It prepares the work region from the clamped bounds and reports the brush offset as raw min minus clamped min.

Nothing here is broken. The problem is that the names carry no intent, and the clamping maths is exactly the kind of code where someone will later misread a bound. The existing comments already explain subtle assumptions. One says that slots map to read regions in enumeration order. Another says that only the last call's brush offsets survive. Those comments are hard to check against code that says `num` and `num2`.

I am choosing a rename only, and no restructuring. The code invites a few other changes. I could keep only one `SetupWorkRegion` call's outputs, fold the three calls into a loop, or check the slot count against `m_readRegions`. Each of those changes behaviour or assumptions the comments describe, and that belongs in separate work. For locals I will use `slotTextures` and `slotIndex`, `slot`, and `uvPos`, which matches the helper's own parameter name. I will also use `brushHalfWidth` and `brushHalfHeight`, again matching the helper's parameters, then `centreX` and `centreY`, and `clampedXMin`, `clampedXMax`, `clampedYMin` and `clampedYMax`. The raw `xmin`, `xmax`, `ymin` and `ymax` already read well, so they stay. The `out_brushX` and `out_brushY` parameters keep their names, because they are part of the method signature.

One small non-rename is dropping the explicit `(float)` casts in `uvPos.x * (float)region.w`. Multiplying a float by an int already promotes the int to float, so the product and the `Mathf.FloorToInt` result are the same. I need to be sure the edge behaviour is untouched. The min is clamped with `Mathf.Max(..., 0)` and the max with `Mathf.Min(..., region.w)` or `region.h`. Width and height are still clamped max minus clamped min. The offsets are still raw min minus clamped min, so near the left or top edge they are negative or zero exactly as before. The resample condition still compares both `w` and `h` with `!=`.

All the renamed identifiers are method locals or loop variables. No fields, signatures or string keys change: "MakeUpActivityRevealPainting" stays as the owner tag for both create and remove. Nothing outside this file should need edits, though a quick search is worthwhile in case anything reflects on these names, which seems unlikely.

Tests should pin down that behaviour is identical rather than probe the names. Calling `SetupWorkRegion` with a UV near (0,0), near (1,1) and in the middle of the region should give the same prepared work-region rectangle and the same `out_brushX` and `out_brushY` as now, including negative offsets at the low edges. Palette selection should still resample textures whose size does not match the read region and leave matching ones alone.